Under Mono's test host, AppDomain.CurrentDomain.BaseDirectory has no trailing separator, so views that append relative paths to it break. The Bill and UserInfo test classes each work around this on their own. The fix should happen once, for every test that uses the shared server fixture.

Today BillTests and UserInfoTests each hold a private BaseDirectoryEndsWithSeparator helper and call it from their constructors. The helper checks whether the base directory ends with "/". If it does not, it reflects on AppDomain's non-public SetupInformationNoCopy property and appends the separator to ApplicationBase. The program expects a trailing separator because its views build file paths by plain concatenation, and Mono leaves the separator off. Any new test class that opens such a view has to remember the same call. The order also differs: Bill fixes the directory after LogOn and UserInfo does it before, so when the fix takes effect is inconsistent.

I'm moving the check into the TradeServerFixture constructor, before it sets Environment.CurrentDirectory and starts the server, so everything after that sees the corrected path. Both test classes take this fixture already, so I delete their helpers and calls. Because of the EndsWith guard, running it on a host that already adds the separator does nothing. The existing Bill and UserInfo tests, which open those views, should still pass under Mono.